A room can have a timed spawn wave, but the wave runs apart from the room. The room never starts it, and the enemies it spawns are not part of the room. They don't appear on the radar, they don't count toward the kill target or the enemies-left counter, and they don't carry the weapon a room enemy has.

When a room starts or restarts, its wave should begin at the level's difficulty. Every enemy the wave spawns should be a full room enemy, and the counter should show how many are left out of all spawned so far. Quitting should stop the wave.

Today `ResetRoom` clears the old enemies and calls `SpawnManager.instance.SpawnEnemy` once per entry in `EnemySpawnList`. Inside that loop it sets up each enemy directly. It places it at the spawn point's position and rotation, parents it under `container` and adds it to `currentEnemies`. It calls `SetData` with the point's `Waypoint`, bumps `EnemiesInRoom` and, when a `LevelManager` exists, bumps `campaignStats.TargetKills`. Last, it registers the enemy on the first or second radar according to `radarLevel` and stores the returned `radarIndex`. A wave's `SpawnSystem` produces enemies on its own schedule, so none of this happens for them. The room has no reference to a wave at all.

The same registration has to happen for an enemy that arrives mid-room, so I'll lift the loop body into a helper that takes the enemy object and a `Waypoint`. The loop then calls that helper. The wave's spawn callback calls it too, since `SpawnSystem.OnSpawnTrigger` already hands over both the object and the waypoint it chose. Position and rotation come from `waypoint.transform`, which for the room's own points is the same transform as before.

The room needs a serialized reference to its `SpawnWaveModifier`, null when there is no wave. At the end of `ResetRoom`, after `GameStarted` is set, I start it:
- call `ClearTriggers` and `Reset` so a restart begins clean;
- call `Init` with `LevelManager.instance.campaignDifficulty` so the rate follows the level;
- run its `TimedActionSystem`.

Reset runs every time the room restarts, so subscribing with a bare `+=` would fire the handler once per restart. Removing the handler before adding it keeps exactly one subscription.

The wave handler does more than the shared helper. The room's own enemies are probably armed in `SetRoomDifficulty`, which runs after the loop. Wave enemies arrive later and would miss that, so the handler gives each one weapon 0 directly. It also increments `MaxEnemies` and calls `UIManager.instance.UpdateEnemiesLeft(EnemiesInRoom, MaxEnemies)`. That way the counter reads remaining out of everything spawned so far instead of staying at the room's starting count.

Stopping needs a public entry point: a `StopWave` that stops the `TimedActionSystem` if there is a wave. Whatever handles quitting or leaving the room still needs a look so it calls this. Otherwise the timer keeps spawning into a room nobody is playing. Wave enemies now land in `currentEnemies` and add to `TargetKills`. Any objective check that reads those probably has to treat them as part of the room, so I want to confirm that a kill-all objective really waits for wave enemies too.

A test should start the level that holds the waved room and trigger the room, then check:
- nothing spawns just before one interval (1 / `Frequency` at that level);
- one step later the burst count appears;
- each spawned enemy stands near one of the wave's spawn points, holds weapon 0 and has full health;
- after enough intervals the spawned count stops at `MaxSpawns`;
- the counter reads all over all;
- killing one wave enemy records a kill and drops the counter by one;
- quitting stops further spawning.